The building placement code has a few rough edges that make it harder to read and search. The bonfire placement check is spelled "Builging" instead of "Building", so anyone searching for it by the obvious name misses it. Several places declare a null GameObject local through a cast instead of stating its type, and the highlighted-preview spawns carry casts that add nothing. I want this tidied up with no change in behaviour: placing and previewing every building type, including the bonfire, must work exactly as before.

The placement logic switches on `buildingType` and, for the bonfire case, calls a private method named `BuilgingBonfire`, which is clearly a typo for "Building". That method raycasts from `Camera.main` at a point 0.3 of the screen height up from the bottom, and its result feeds `isOK` and then `ResetTempItem`. Nothing about the logic is wrong. The name is just misspelled, and that is a trap for anyone grepping for the bonfire placement code. I will rename it to `BuildingBonfire` and update the one call site in the switch. Because the method is private, the only references should live in this class. I still want a quick project-wide search to confirm nothing reaches it by reflection or by string name.

The second issue is how locals get declared. `CreateTempBuilding`, the block that places the real building, and the floor and garden checks all use `var i = (GameObject)null;` or the same pattern for `floor` and `garden`. That casts null only so `var` has something to infer from. Writing `GameObject i = null;` says the same thing directly and reads better. The compiled result is identical, so I can change it with no risk.

In `CreateTempBuilding` every branch does `(GameObject)Instantiate(Resources.Load<GameObject>(...))`. `Resources.Load<GameObject>` already returns a GameObject. The single-argument `Instantiate` is generic in T, so it returns a GameObject too, and the cast is redundant. I will drop those casts. The preview paths stay the same: Bonfire, Floor, Wall, WallWindow, WallDoor, Roof, Door, and Garden for the Pumpkin type.

The placement branches call the three-argument `Instantiate` with position and rotation. Those have the cast wrapped in an extra pair of parentheses, `(GameObject)(Instantiate(...))`. Here I only strip the outer parentheses and keep the cast. Depending on the engine version, that overload may bind to the non-generic form that returns `Object`, and then the cast is required to compile. Removing it on the strength of the single-argument case could break the build on an older version. Keeping it costs nothing. The per-type side effects stay as they are: adding transforms to `bonfires`, `floors`, `walls` and the other lists, setting `bonfire.timer` from `lifeTime`, and adding a `Garden` component.

I am not touching `Pumpkin` mapping to the "Garden" prefab, or the `ItemType` defaulting to `Bonfire` before the switch. Those behave the same before and after, and changing them is outside a cleanup. The odd indentation around `gardens.Add(garden)` is cosmetic, and I will leave it alone so the change stays focused.

Verification is mostly about compiling cleanly and confirming nothing moved. The project should build with no new errors. The first check is that the three-argument casts still compile. The second is that the generic single-argument `Instantiate` calls infer GameObject. In play, each building type should show its highlighted preview and place the real prefab at the preview's position and rotation. The bonfire needs the closest look, because its check now goes through the renamed method. It should accept and reject spots exactly as before, and its timer should still start at `lifeTime`.